When a folder is renamed to a name another folder in the same library already uses, there is no test that pins down the behaviour. The rename should fail with the standard "folder already exists" message from the resources, and the original folder must stay where it was. Callers and users rely on that exact message and on nothing moving when the name is taken.

The folder operations tests already cover creating and deleting folders against the StandIn on-disk fixture, but renaming onto a name that is taken is not covered. FolderOperations.RenameFolder returns a result with isSuccess and message, like DeleteFolderAsync does. What it does on a clash probably needs a look: it should not overwrite or merge, and it should report CytefenResource.FolderAlreadyExistsMessage rather than some raw exception text. That lets the UI show a localized, known string. If RenameFolder gives anything else today, it has to be changed to match the resource string.

The test creates "Taken" and "Moving" under StandIn.Documents, then renames "Moving" to "Taken" through the Sales site with the "/sites/Sales/Shared Documents" server-relative path. It checks three things. isSuccess is false. The message equals the resource string exactly, which means the test file needs the Cytefen.Connect.Resources.Resources using. And the "Moving" folder still exists on disk through StandIn.OnDisk, so a failed rename has no partial side effect.